When an element's text is edited in the fast editor, stereotypes that the text still lists are wiped and re-added. Some of that wiping happens outside the command system, so undo does not bring the element back to its prior state. Only stereotypes left out of the text should be removed; kept ones must stay untouched and undo must restore everything.

Right now `InitializeElement` calls `ClearStereotypes()` directly on the element before parsing. That change bypasses the command list, so undo cannot reverse it. The stereotype routine then iterates over a copy of the parsed list. Judging by the existing comment, it drops stereotypes the element already has from the caller's list, so that only new ones remain. Afterwards it queues a `RemoveStereotypeCommand` for every element stereotype missing from that reduced list. Because matched stereotypes are no longer in the list, stereotypes the user kept are queued for removal too. So the element is mutated twice, and only part of that goes through commands.

My fix is to stop clearing in `InitializeElement` and to keep the full parsed copy in a local. The removal pass compares against that copy, so only stereotypes absent from the text are removed. I am not changing the caller's contract: the list it passes in still ends up holding only new stereotypes. Subclasses that override `InitializeElement` and rely on the base clear still need a look. I also need to check that `List.Contains` on `Stereotype` agrees with `ContainsStereotype(stereotype, false)`. A test should start with an element holding A and B and parse text naming A and C. It should check that B is removed, C is added and A is never touched, and that undo restores exactly A and B.